The Varioskan Flash domain defaults no longer match the enums they refer to. The default reading type for the fluorometric and time-resolved fluorometric multi-wavelength and spectrum steps, the default shaking force and the default shake type all name enum members that the reader and platform enums no longer provide, so the domain project does not build. The defaults should keep their intent under the current names: a top reading, the middle of the three shaking forces, and the continuous shake type. New tests and an example program build against this project and depend on these defaults compiling.

The constants class sets four reading-type defaults, FLUOROMETRIC_MULTIWL_DEFAULT_READING, FLUOROMETRIC_SPECTRUM_DEFAULT_READING, TRF_MULTIWL_DEFAULT_READING and TRF_SPECTRUM_DEFAULT_READING, to ReadingType.TOP. It sets DEFAULT_SHAKING_FORCE to ShakingForce.NORMAL and DEFAULT_SHAKE_TYPE to ShakeType.SYMMETRIC_LINEAR. The shared enums now use other member names. The new calculator tests use ShakingForce.Low, Medium and High, and the example program loops over every ShakingForce value, so the force scale now has three named steps. Because these are const fields, any name that does not resolve is a compile error, not a runtime fallback.

The fix is to point each constant at the matching member without changing what it means. TOP becomes ReadingType.OnTop. NORMAL becomes ShakingForce.Medium, since Medium is the middle of Low, Medium and High, and that is the closest match to a "normal" force. For the shake type I plan ShakeType.CONTINUES. The old SYMMETRIC_LINEAR member has no counterpart with the same name, so this mapping needs a check against the ShakeType enum and how its values are sent to the instrument before I rely on it. I would rather rename these references than add aliases back into the enums. Aliases would keep both names alive and let new code pick up the old ones.

Other members of these enums may still be used elsewhere in this file, such as end shake type, bandwidth defaults and wavelength types. I need to search the project for any other use of TOP, NORMAL or SYMMETRIC_LINEAR, including comparisons and switch statements in the step classes. Protocol files saved with the old names, if they are stored by name rather than by numeric value, probably need a look too. The numeric values behind OnTop and Medium may differ from the old members, and that would change anything persisted as an integer.

A test should pin the four reading defaults to ReadingType.OnTop, DEFAULT_SHAKING_FORCE to ShakingForce.Medium and DEFAULT_SHAKE_TYPE to ShakeType.CONTINUES. It would also be useful to check that the default shaking force is one that ShakeAmplitudeCalculator.GetAvailableShakeSpeedsRpm offers speeds for at the default shake speed. That way the defaults stay consistent with the shake tables that the new calculator tests cover.